Tests that simulate a fresh app launch leave the diagnostic report sequencing state over from earlier tests. So a test that expects first-launch behaviour around diagnostic reports can see leftover static state and fail or pass depending on test order. Each simulated launch should start with clean state.

Before calling UIApplication.Launch, the test setup walks a fixed array of helper types: AlertHelper, GoogleAnalyticsHelper and VehicleReportingHelper. For each one it resets every non-public static field that is neither readonly nor a constant to its default value. This mimics a new process, where those statics start empty. DiagnosticReportSequencer in LoggingAndReports probably keeps its own once-per-process state in private statics. It is not in the array, so that state carries over between launches within one test run.

The simplest fix is to add DiagnosticReportSequencer's type to the same array. I don't want a separate reset method on the class. The existing reflection loop already handles both value-type and reference fields. Readonly fields are skipped, so if the sequencer keeps state inside a readonly collection, that state would survive, and I still need to check its fields. A test should run two launches in a row and assert the sequencer behaves as it does on first launch each time.